When a device's pending updates include region API credentials, the errors reported for that step can include messages left over from earlier steps, so the same failure shows up twice or an unrelated one appears. Separately, the firmware, MAC address and serial number parsers leave their parsed JSON documents undisposed. The aim is accurate error reporting and no leaked parser resources.

In the update loop, when `Device.DeviceUpdate` contains an entry of type `UpdateType.RegionApiCredentials`, the code calls `DoSetCredentials(db, false, false)`, ANDs the result into `success`, and then appends all of `_errorMessages` to `errors`. `_errorMessages` is a field that is probably filled by earlier operations too, and nothing resets it before this call. Anything already in it gets copied into `errors` a second time. Clearing it right before the call means only this step's messages are collected. I want to check whether `DoSetCredentials` itself relies on earlier contents of the field, and whether other call sites need the same reset.

`ParseMacAddress`, `ParseFirmwareVersion` and `ParseSerialNumber` each call `JsonDocument.Parse` without disposing the document. That document rents pooled buffers and should be disposed. A `using` declaration fits here because each method returns a string (`GetString()` or `ToString()`), so nothing refers to the document after it is gone. The overriding parsers in the derived class need the same fix; its `ParseMacAddress` must keep a document variable instead of taking `.RootElement` off the `Parse` call directly. A test should run a credentials update after a step that leaves errors behind and assert that each message appears only once.